The GetHashCode overrides on many Ebx classes, LensFlareCreateState among them, repeat the raw FNV offset basis and prime as magic numbers, written in several forms. This is hard to read and easy to mistype. Each class should name these values once and share them, without changing any hash result.

Today LensFlareCreateState.GetHashCode starts from unchecked(-2128831035 * 16777619). It then XORs in the hashes of Transform, IsWorldSpace and ParentTransformSpace, multiplying by 16777619 between steps. Sibling classes spell the same seed as -2128831035, as (int)2166136261, or as unchecked((int)2166136261). These are one 32-bit value, but a reader has to prove that each time, and a typo in any copy would go unnoticed. I will point every site at one shared pair of int constants, FNV1Hash.Init and FNV1Hash.Prime, and keep the expressions unchanged.

The constants must equal exactly -2128831035 and 16777619 as ints. The unchecked wrapper around the constant product has to stay, because folding two int constants overflows at compile time. Only the operands change. The field order and the XOR/multiply order stay as they are, so every hash is bit-for-bit the same. The CrowdObstacle site still keeps a stray (int)16777619u, and I should probably look at it and the remaining files.

A test should fix the result for known field values, computed with the old literals, and check that equal instances hash alike.